Opening the background template picker a second time lists every image in the FarbAkzente folder twice, and a third opening adds a third copy. Each flyer snapshot also creates a new texture that is never freed, so memory grows while the user works. The picker should show each template once however often it is opened, and taking snapshots repeatedly should not keep piling up textures.

OeffneBackroundVorlagen calls ImageLoader on every opening. ImageLoader reads the whole FarbAkzente folder with Directory.GetFiles and adds a new preview button per PNG, so repeated openings stack duplicates. I could clear the preview content before rebuilding, but that would reread the folder and recreate every preview each time for no gain. The class already has a DOOnce flag, so I can guard the ImageLoader call with it and make later openings just show the existing buttons. I still need to check where DOOnce is set, and that it becomes true once the previews exist; otherwise the guard does nothing. A test should open the picker, close it, open it again, and check that FuerAkzentePreview_Content still holds exactly one button per image. In the test setup that is 2.

The snapshot code creates a local Texture2D from the camera's target RenderTexture on every call and never destroys it. I'll keep that texture in a field and Destroy the previous one before allocating the next. On the very first call the field is still null, which Unity's Destroy is expected to tolerate; I should confirm that. Anything that still holds the old texture, probably a material or image, gets the new one right after, so releasing it early should be fine, but I'll check the rest of the method. The same kind of leak exists in Upload_Image, where each image load leaves the previous texture behind, so I'll fix that too.